When proxies of subclasses get moved between registries, their ClassInstances entries are filed under the base class being processed, not under each instance's own class. Siblings overwrite one another, and the old registry keeps stale entries. Each proxy should be registered and removed under its own class name.

In this loop I walk over proxies and take each one's instanceClass from GetClassRef. I keep the ones where TObjectHelper.InheritsFrom(instanceClass, classRef) holds and whose FindEntry(instanceClass) equals registry. For each match I remove its entry from other.ClassInstances and store it in registry.ClassInstances. Both of those operations use the name of classRef rather than the name of instanceClass. ClassInstances is keyed by class name, so every descendant of classRef ends up in a single slot and the last one wins. Removing from other only ever drops the classRef key, so the entries for the subclasses stay behind in other.

The fix is to use instanceClass's name for both the Remove and the store. I'm not changing the filter itself. When instanceClass is exactly classRef, nothing changes. A test should register two distinct subclasses of a base class, run this move, and check three things: each subclass name maps to its own proxy in registry, neither name is left in other.ClassInstances, and the base-class key is not filled by a descendant.